The test accessor classes take a parameter named "a" in their PrivateObject constructors and their AttachShadow methods. The name says nothing about what the argument is. Callers and doc comments should see a name that says it is the object being wrapped, and every accessor should use the same name.

IViewCommandExecutor_Impl has a constructor that takes a PrivateObject called "a" and passes it straight to base. Its static AttachShadow(object a) wraps the argument in a new PrivateObject bound to m_privateType and hands that to the constructor. The parameter is the instance the shadow forwards calls to, so "target" describes it better. Renaming it changes no behaviour. The one thing callers could notice is named arguments: any call written as AttachShadow(a: ...) would stop compiling. That is worth a quick search.

The other accessors follow the same pattern, among them CommandExecutor_Accessor, ITableCommandExecutor_Impl, ICommandReflector_Impl and ParameterPropertyCollection_Accessor. I'll rename theirs at the same time so they stay consistent. I also need to update any param tags and comments that refer to "a". No new test is needed, because the logic does not change. Building the solution and running the existing tests that use these accessors should be enough.